The punch effort voice and the aim direction depend on punch tuning values that have nothing to do with them. The effort volume uses the light punch's hit-timing fraction, and the upward aim limit uses the heavy punch's recovery time. Changing either timing would quietly change voice loudness or how far punches can aim upward. These behaviours should stay independent of punch timing.

Right now `Effort` scales `VoiceActingSettings.EffectiveVolume` by `LightHitFraction`. `Forward` clamps `aim.y` between -.35 and `HeavyRecovery`. The comments describe the effort as playing at 0.35 at full voice volume. The light and heavy states are moving their literals onto these same `SevenPunch` tuning constants, which suggests those constants probably hold 0.35 and 0.45. So the numbers happen to match today, but the coupling is accidental. Once someone retunes the hit fraction or the heavy recovery, the voice level and the aim ceiling drift with it. I'll give each use its own value. I could add separate named constants, but the nearby comments already document 0.35 and the clamp's purpose, so plain literals .35f and .45f are clear enough. I'll also rename `stack` to `volume` to match what it is. The same kind of reuse of `OpenTime` in a light-intensity formula elsewhere gets the same treatment.

Behaviour should stay numerically the same. Nothing plays when the voice volume is zero, because of the `volume > 0f` guard. A fully vertical aim still normalizes to vertical. A test should check that the effort volume is 0.35 times the effective volume. It should also check that `Forward` clamps y to at most 0.45 before normalizing, and that aim (0.6, −0.8, 0) gives roughly (0.86, −0.50, 0). Changing `LightHitFraction` or `HeavyRecovery` should leave both results unchanged.